The camera setup pages (white balance, SSDR, special image settings, backlight, day/night, exposure, overlay) all treat the position of the entry picked in the channel drop-down as the device channel number. When the drop-down does not list every channel from 0 upward in order, reads and writes go to the wrong channel, and the "is this channel supported" checks give wrong answers. The pages should always act on the channel the user actually picked, whatever order or subset the drop-down shows, so that settings are read from and saved to the right camera channel.

Right now every handler on these pages uses comboBoxChannel.SelectedIndex directly as the channel. It goes into device calls such as GetCameraSpecialData, SetCameraSpecialData, GetSsdr, SetSsdr, GetWhiteBalance, SetWhiteBalance and SetWhiteBalanceAwc, and into the sibling calls for backlight, day/night and multi-line overlay. It also indexes device.Attributes.Image.Support[...] and device.Channel[...], as in the WDR-and-defog lockout test. Its ToString() is matched against the various AbleChannel lists, which the comments say hold channel numbers as decimal strings, so channel 0 matches "0".

All of that holds only while list position equals channel number. As soon as the drop-down is filled in a different order, or leaves out a channel, position 1 may stand for channel 2. Then the page fetches one channel's data and shows it under another's name, a save overwrites the wrong channel, and the AbleChannel checks enable or disable controls on the basis of an unrelated channel. The mix-up is quiet, because every value is still a valid index.

I want one place that turns the current drop-down selection into a channel number, and every caller should use it. A helper on the form, SelectedChannel(), fits, because the handlers are spread across several files of the same form class and they all reach comboBoxChannel the same way. Another route would be to fill the drop-down so that position always equals the channel. But that ties the list contents to the device's numbering and breaks again whenever channels are filtered. Patching each call site with its own lookup would leave dozens of copies to drift apart. With the helper, the mapping lives in one spot and the call sites hardly change. The comments that speak of "the selected index" being compared should now say "the selected channel", so they do not mislead.

The helper needs care at the edges. When nothing is selected, SelectedIndex is -1 and the old code would then index Support and Channel with -1. I should check what the helper returns in that case, and whether callers such as ComboBoxWhiteBalanceModeSelectedIndexChanged can even run without a selection. The value has to be the same kind of number that AbleChannel stores, so that its ToString() still matches entries like "0". It must also be a valid index into device.Channel and Support, which are probably indexed by channel number and not by drop-down position. Calling the helper several times in one expression, as the defog test and the exposure SSNR checks do, is fine as long as the helper has no side effects.

The work has to cover every file of this form that still reads comboBoxChannel.SelectedIndex for channel purposes: the exposure page, backlight and day/night, overlay, and this file's special, SSDR and white balance sections. Other files not covered here may need the same search. Any place that really wants the list position, for example to restore the selection, should keep using SelectedIndex.

A test should fill the channel drop-down so that positions and channel numbers differ, for example by leaving out channel 1, and then pick a later entry. It should check that the Get and Set calls receive the real channel number. It should check that AbleChannel lists containing only that channel's number enable the controls, while lists holding only the position value do not. It should also check that the WDR/defog lockout reads the Support and Channel entries of the picked channel. A second case with an ordinary 0-based list should show that the behaviour stays as before.